The mapping test drives the helper class directly, building its own instance-mapping data and reading returned ids, flags and error strings. The pane never works that way: it goes through the host application. So the test can pass while the pane's real path (placing, selecting, ignoring, clearing, mapping from the selection) is broken. The linked-project test also reopens the document outside the host session, so it never checks what happens when the host opens a linked document. Both tests should exercise the host-side path the pane uses. That includes reopening the linked document through the session.

Right now the mapping scenario opens the plant, maps settings, and builds a PnIdMappingHelper over a fresh DocumentInstancemappingData. It then calls the helper's own methods. PlacePart gives back an element id and an error string. IgnorePart and ClearMap give back booleans. MapPart takes an explicit list of element ids. All of this is real logic, but it skips the layer the pane talks to. The second scenario has a comment saying the linked document is not reopened by the host, because that would ask the host application for entitlement and the host can't be loaded under Mono. So it opens the saved file with ModelFile.Open against the session's application instead.

I want both scenarios to go through ClientApp.HostApp, the object the pane calls. That object is probably set up while the session idles after opening the document, so I call session.Idle() right after Open and before touching the host. If it is not initialized there, the test will say so quickly.

The host calls don't return what the helper returned, so each check has to read the outcome from the document. After host.PlacePart I take the new element from session.ActiveUIDocument.Selection and expect exactly one selected id. That also checks that placing selects what it placed, which the pane depends on. For the refused CheckValve, there is no error string to search for "CheckValve" any more. Instead I count doc.AllElements before and after and assert the count stays the same. It is a weaker check on the message, but it pins down that nothing gets created. For mapping, the host maps the part to the current selection. The placed pipe is still selected, so host.MapPart(valve) maps the valve to the pipe. I keep the PnPClassName mismatch assertion and also check that the status is MappedWithIssues, because that is what the pane shows.

One edge case goes away. The old test called ClearMap a second time and expected false. The host's ClearMap gives no result to check, so I drop that assertion and check that the status is NotMapped after clearing. IgnorePart and the first ClearMap likewise stop being asserted as true, and the following status checks carry their meaning. The Mark change made inside a transaction stays as before and still has to turn the status into MappedWithIssues.

For the linked document, I reopen with session.Open(session.Save()) so the host's open handling runs. Opening the project for a linked document seems to go through an asynchronous request to the host's entitlement server, which in this test setup has no entitled user. So I wait briefly and then idle before asserting. The 200 ms sleep is a guess at how long that round trip takes. If it proves flaky, the wait should poll instead. The comment should now describe this reopening rather than the old Mono limitation.

The test should pin down that after reopening, PnIdModelerContext.getPnIDModelerContext for the document's hash is null, meaning no project was opened. The stored link data must still read back as "PRJ-1" and "US", since the data storage doesn't depend on the project being opened. The rest of that scenario, relinking and dropping the instance mapping, then runs on the host-opened document unchanged.